Equality on the NSX policy model JSON wrappers ignores letter case, but GetHashCode is case-sensitive. So two objects can compare equal and still hash differently, which breaks dictionary and set lookups. Values differing only in case, such as addresses, also wrongly count as equal. Equality should be case-sensitive and consistent with the hash.

Right now Equals compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the contract that equal objects must share a hash code. The existing comments even admit it. It also makes JSON values that differ only in case, like address text, count as equal, which is wrong for data. I could make the hash case-insensitive with StringComparer.OrdinalIgnoreCase, but that would keep the incorrect value semantics. Switching Equals to StringComparison.Ordinal fixes both problems and matches the hash that already exists. Whitespace and member order still matter either way.

The same pattern shows up across many model wrappers, so every one needs the same edit. The comments that describe case-insensitivity and the hash mismatch should go. The notes about whitespace and null _jsonString throwing stay true. A test should check that two wrappers whose JSON differs only in case are not equal, and that identical text gives equal objects with equal hashes.